Viewpoints exchanged with the repository ignore units when the drawing's units differ from the repository's. An orthographic camera size and the clipping-plane distances are passed through as raw numbers. A saved viewpoint therefore reports the wrong orthographic size and plane offsets, and moving to a repository viewpoint gives the wrong zoom and section position. Both saving and moving should respect the unit difference, so that views round-trip correctly between the host and the repository.

When the plugin moves to a repository view, it sets the orthographic fieldWidth straight from repoView.camera.size, with fieldHeight at twice that. It also hands repoView.clippingPlanes to ApplySectionPlane unchanged. When it saves a view, it copies vp.acadView.FieldWidth into orthographicSize and returns the clipping planes from GetClippingPlanesFromView as they are. Positions already go through unit conversion, so only these scalar lengths are off. I will add a double overload of ConvertToUnits beside the Point3d one, written as a wrapper around the point conversion so the scale factors live in one place. It converts camera size and each clip distance into host units when moving, then computes fieldHeight from the converted width. When saving, it converts FieldWidth and each plane distance from host units back to repository units. On the move path I build new Clip objects rather than mutating, so the caller's View is left intact. Normals and clipDirection are unit-free and pass through unchanged.

The tests need to pin this down. In the millimetre round-trip test, the saved orthographicSize should be 40000 and the x-normal plane distance should be -1000. Feeding saved.orthographicSize back in should give a FieldWidth of 40. The metres test currently uses clip distances of -2000 and 8000 and expects bounds of 1 to 6 and so on. Those values only worked because no conversion happened, so they become -2 and 8 in metres.